In UpgradeManager, the method that uses up one of the current bike's remaining reward videos holds the parsed count in a local named `temp`. The name says nothing, so the code is harder to read. The variable should have a clear name, and behaviour must not change.

The code reads CarVideoCountPref and splits it on underscores into one entry per bike. It parses the entry at Count_Bike - 1 into `temp`, decrements it, writes it back, and saves the rejoined string. As the comment says, "3_5_2" becomes "3_4_2" while bike 2 is viewed. The only problem is the name `temp`, which hides what the value is: the number of videos still left for that bike. I'll rename it to `videosLeft`. I won't restructure the parse and write, because the goal is readability only and any reshaping would risk changing behaviour.

Edge cases are untouched. A malformed or too-short pref string, or a count that drops below zero, behaves exactly as before. That behaviour may deserve its own look later. The rename is local, so nothing else has to change. A test that decrements index Count_Bike - 1 and checks "3_5_2" becomes "3_4_2" pins it down.